The helper that sorts supplemental geometry builder data into geometry groups is misspelled "GDB", but its parameter and the data type it works on are "gbd" / SupplementalGeometryGroupBuilderData. The name should read "GBD" so it matches the data it handles and is easy to search for.

Today the private static method on the partial Program class is declared as CollectGDBDataIntoGeometryGroups. It takes a SupplementalGeometryGroupBuilderData named gbd and the view map. Its neighbours, AddAllGBDGeomGroups and the gbd variables, all use GBD, so the transposed letters look like a typo. Anyone grepping for "GBD" misses this step, even though it has to run before AddAllGBDGeomGroups. I'm renaming the declaration to CollectGBDDataIntoGeometryGroups rather than adding an alias or wrapper. The method is private, so there are no callers outside the class, and a clean rename leaves no second name to maintain.

The call sites have to change with it: the one here inside the IsSupplGeoScope / annotationNameToCompositePMI branch, and the one in the other partial file that runs after the unpack. I'll search the project for any leftover "GDB" reference, since a missed call would simply fail to compile. Behaviour, argument order and call ordering stay the same, so a build is the real check and no new test is needed.